Two game tests, the basic enemy and the knife-throwing enemy, each check "walks at its speed and turns around when it touches a wall", but they do it in separate hand-written ways that don't match. The knife enemy's movement is only checked before its first turn. After each turn, only its facing flag is checked. The basic enemy is checked more fully, but only through two turns. I want one shared, stricter check used by both tests. It should confirm that after every wall touch the enemy actually moves the right distance in the new direction, and that the existing timing of the knife checks is kept.

Today the Enemy test records x, waits 0.1, and expects x + 5 * speed, which assumes five physics steps per 0.1 seconds. It then checks GoRight against the sign of speed, touches the wall, waits 0.1 and expects the enemy back at x. It touches the wall again, waits 0.02 and checks only the flag. The KnifeEnemy test checks the first 0.1-second walk. After that it loops over three wall touches with a 0.02 wait each and checks only GoRight. So the knife enemy could turn its flag and never move the other way, and nothing would catch it. The two tests also encode the same behaviour twice in different shapes.

I'll pull this into one static helper next to Kill. It takes the enemy's object name and its speed, and loops over the directions 1, -1, 1. Each pass reads the current x, waits 0.1, asserts x + 5 * way * speed to three decimal places, and asserts that GoRight equals way * speed > 0. Then it touches the enemy against Wall. Reading x fresh from Obj(enemy) at the start of each pass keeps every step independent of where the previous one ended. Taking the name as a string fits how Flag and the "touch" command already address objects. I'll measure all three legs, not just check flags after 0.02 waits, because displacement is the thing that proves the turn took effect.

Timing and facing afterwards need care. The helper uses 0.3 seconds and three touches. For the knife enemy, the old sequence was 0.1 plus three 0.02 waits, which is 0.16 seconds, followed by "wait 3.04". I'll cut that wait to 2.9 so the knife still appears at the same moment. It is still three touches, so the enemy's final facing and the KnifeR/KnifeL choice stay valid. The basic Enemy previously took two touches and 0.22 seconds. Now it takes three touches and 0.3 seconds, so it ends up facing the other way and slightly later. The bullet and bleeding checks that follow probably don't depend on either, but I still need to look at that. The later `x = ...` reassignments in both tests become `var x` declarations, since the earlier declarations move into the helper.

The test should pin down that each of the three legs covers exactly five steps of speed in the expected direction, and that GoRight agrees with that direction on every leg. Any lag in turning or in applying velocity after a wall touch will then show up as a position mismatch rather than passing silently.